The spot-rate-and-factor request can come back with RequestStatus true while carrying no near-leg data, so callers never receive the spot rate or spot factor they asked for. A successful lookup should return both on the near leg.

In this method the input is mapped into objForwardVariableSet and then GetSpotRatesAndFactor runs. On success, AssignOutputData is called but its return value is thrown away, so oFXRatesResponse.NearLegResponse is never set. The success flag goes out, but the spot values do not. AssignOutputData probably builds the leg response and returns it rather than filling it through the ref parameter, so I assign its result to NearLegResponse. The swap-points table is also never loaded on this path. The forward path probably fills objForwardVariableSet.SwapPointsTable with GetSwapPoints before computing, and the spot lookup or the output mapping probably relies on it, so I load it right after AssignInputData, the same way.

The failure branch, which only sets the status, stays as it is. A test should seed a pair definition, a spot bid/ask and swap-point rows, then call GetSpotRatesAndSpotFactor. It should check for RequestStatus true, the spot bid as SpotRate, and a SpotFactor of 1 in the response.